The Word report generators hard-code their header-cell background colours as literal hex strings. "#D9D9D9" is repeated on every label cell of the instrument/device table in this file, and the same grey, written in upper or lower case, shows up across several other report builders. This makes the report palette hard to keep consistent, and it is easy to mistype. I want the label column of the device table here to take its grey from the shared palette that the other reports use, so that every report shows the same header grey and it can be changed in one place.

In this file, the device table built on `tab` fills its first column with ten label cells: "Descrizione", "Costruttore", "Modello", "Numero di serie", "Data taratura", "Prossima taratura", the two "Range di misura" rows, "Tolleranza strumento" and "Angolo α". Each one calls SetCellProperties with font size 9, an empty font colour, the literal background "#D9D9D9", bold, the shared `margins`, left alignment and a final `false`. The value column next to it passes an empty background. So the grey is written out ten times in this block and is not tied to anything else.

The problem is not a wrong colour. The same grey is copied into every report builder. Some copies use "#D9D9D9" and others use "#d9d9d9", and the green, amber and red legend colours are scattered the same way. A palette tweak or a typo in one copy would make the reports drift apart without anyone noticing. The sibling builders are moving to named values under `PelnoDor.Shared`'s `GlobalConstants`, and this file should use the same source.

I'll add `using PelnoDor.Shared;` and pass `GlobalConstants.LightGrey217` wherever this table uses the grey. The name describes the colour, 217 being the channel value of D9. The other option is to keep a private constant in this class, but that would only move the duplication around. Another option is to use the legend-specific header constant that one of the other files uses. That name is about the legend table's role, and this is a plain device-details table, so the neutral grey name fits better. I'll leave every other argument to SetCellProperties as it is: the text, size, bold flag, margins, alignment and trailing flag. The value cells keep their empty background, so the only visible change is where the grey comes from.

Edge cases are small. SetCellProperties probably parses the string as hex, so `LightGrey217` has to hold an actual "#RRGGBB" string and not something like an int or a Color; I'll check its declaration. Case shouldn't matter if it is parsed, but I'll confirm the constant is the same D9D9D9. I'll also make sure the new using doesn't cause any name ambiguity next to the existing `PelnoDor.Models`, `ViewModels` and `DAL` imports. Other literals in these builders, such as "#afafaf" and "#000000", stay outside this change.

For testing, generate a report that includes this device table and check the shading on each label cell. All ten should still be D9D9D9, exactly as before, and the value cells should have no fill. A unit test that asserts `GlobalConstants.LightGrey217` equals "#D9D9D9", ignoring case, would catch any later edit to the constant that silently changes every report at once.